The message classes repeat their numeric identifier as a bare literal in three places. These are the length calculation, the write path and the load check. The value is written out again each time instead of coming from the message's own identifier. In XXP_LINEPANGPANG_V40_0_LeaguePlayResultToS and its sibling messages, each class should use one source for its identifier, so the three places cannot drift apart.

Today XXP_LINEPANGPANG_V40_0_LeaguePlayResultToS hardcodes 67475114 three times. It is passed to Serializer.GetIntLength when the length is counted, written through IPAddress.HostToNetworkOrder when the message is saved, and compared against the value read in Load. In each place this happens only when bSubMessageFlag is false. If anyone edits one copy and not the others, the size estimate, the bytes on the wire and the validation disagree, and Load throws the "Invalid message identifier" XDRException. The class already exposes nMsgID, so I'll reference that in all three spots instead of adding another constant. I still need to confirm that nMsgID really holds 67475114 here.

The same pattern runs through the other TELRERO and LINEPANGPANG message classes, so I'm applying it to each of them the same way. The sub-message path is unchanged because the flag still suppresses the identifier. A test should round-trip a top-level message to check that the written identifier equals nMsgID and that Load accepts it. It should also check that a stream with a different leading int still throws.